The 精算表出力 (worksheet) output job has no test in the page-02 output job suite. I want one that opens it from its menu, prints a month range, and proves the print raises no errors and carries April's 110,000 like the other outputs.

The suite already drives other output jobs through the shared Print helper. It takes a menu name, an edit-control type, and the from/to month controls, and returns the printed text, errors and messages. A preceding test asserts "110,000" in its output, so the seeded April data probably already yields that figure. The worksheet job, pressed on mnuGtSeisanhyoOutput, has no such coverage. As far as I can tell it reuses ZaiGtHokokushikiShisanhyoOutputEditControl with uclFromOutputMonthID and uclToOutputMonthID. That is worth a check against the screen, but it is what I will pass.

I will add a Fact that calls Print the same way and captures the screen's Text through the callback. It asserts the title is 精算表出力, so a wrong menu mapping fails loudly. The remaining asserts follow the existing ones: no errors, with messages joined into the failure text; non-null output; and "110,000" present. I am reusing the helper instead of writing a separate harness so the tests stay uniform. No seeding is needed beyond what the suite already has.